The web frame table model is out of step with the other frame entities and with the shared framework. The frame checks look up the web frame spacing ranges by a name the model does not expose. Its dependent-validation wiring, display-name and error-message lookups, and validation error ids each use a different call than the sibling frame models. The timestamp guard only covers the ESP sections import case. It should behave like the frame table and bulkhead models, so validation, error reporting and timestamp handling stay consistent across all frame tables.

This model keeps its web frame spacing ranges in WebFSCollection, keyed by FrameType. The frame checks want to reach them as WebFrameSpacing. I will add a read-only alias that returns WebFSCollection and mark it JsonIgnore. I prefer that to renaming the collection. A rename would change the serialized shape and every existing caller of WebFSCollection. JsonIgnore stops the same data from being written twice. The frame table model is getting FrameSpacing and FrameLocation aliases over FSCollection and FLCollection in the same way, so the pattern stays uniform.

AddDependentValidations currently calls DependentPropertyValidator.AddValidation and then RegisterRule(this, …). The sibling models each do this with their own mix: DependentValidations.Add, ValidationRuleCollection.Add, RuleRegistry calls, OnPropertyChanged. All of them are moving to the base-class AddDependentValidation and AddRule. I will switch the StartFrame dependency on FrameTableModel and the FrameNumber dependency on BulkheadFrameTableModel to those two helpers. The keys stay the same and so does the "true" flag, so the rule set should not change. GetDependentModel returns rootObj.FrTableRegColl today. It should return rootObj.FrameTableModel. Root probably exposes the frame table under that name now, and I need to confirm it is the same instance the old member pointed at.

The LastUpdateTS setter resets the timestamp to now when it is older than now. Today it skips the reset only when Root.IsESPSectionsImport is set. The bulkhead models use other conditions: CsrsSettings.Instance.IsAutomationEnabled in one, IsLoadingCompleted in another. One of them now switches to CsrsFrameworkHelper.DisableTSDateCheck(), and I will use the same helper here. I still need to check that the helper returns true during an ESP sections import. If it does not, imported timestamps would start being overwritten, which is the one case the current code guards against. It probably also covers automation runs, which would change behaviour here in a way I should note.

Validate and the row checks read NumberOfFrameSpacingsBetween on WebFrameSpacing. That property is NoOfFSBtwnWF on the entity, so every use needs to follow:
- the single-row completeness check in Validate
- the empty-row filter in DeleteRows, which also clears the value before removing the row
- the three partial-row filters

I must not change the meaning of any predicate. Each row check still flags rows that have some fields filled but are missing StartFrame, EndFrame, or the spacing count, and it still returns false on the first hit.

The error reporting changes in three places. CommonFunctions.GetDisplayName becomes CsrsFrameworkHelper.GetLocalizedDisplayNameForModel. CommonFunctions.GetStringValues("G0006") becomes CsrsFrameworkHelper.GetErrorMessage("G0006"). Errors are keyed by wfSpacings.UniqueID, not Id. The UniqueID change matters for the UI: if another consumer matches validation errors to rows by Id, highlighting could break. I will check how the error list resolves that first argument. The region label texts and "WebFrameTableModel" as the model name stay as they are.

A test should assert the following:
- WebFrameSpacing returns the same dictionary instance as WebFSCollection and does not appear in serialized JSON.
- With one web frame spacing row missing NoOfFSBtwnWF, Validate adds a FATAL error whose message uses the localized display name.
- A row with only an EndFrame yields the "Start frame" error, carrying the row's UniqueID and the G0006 text.
- Fully empty rows are removed by DeleteRows.
- With the timestamp check disabled, an older LastUpdateTS is kept, and otherwise it is bumped to now.